Several command-line options are handled wrongly. A bare -serial with no value crashes instead of being reported. -useraddress 0 is refused even though address zero should be a valid start. Tag indices above 255 get through. A tag with a missing value crashes, and an empty one slips past the check. Bad input should give a clean FAIL, and valid input should be accepted.

The -s/-serial case calls args[i].Data.ToLower() directly, so an option with no value throws a NullReferenceException. Changing it to a null-conditional comparison against true sends that case to the existing else branch. For -useraddress, StrToUInt succeeding is not enough today: `userAddress != 0` also rejects zero, which is probably a legitimate flash start. I drop that extra condition so any value that parses is stored in WorkOnBoards.userInitAddr. The tag index check rejects only a failed parse or zero. The value is probably narrowed to a byte further on, so I also reject anything above byte.MaxValue and report "Tag index error" before it wraps around. The value check reads `data[2] != null || data[2].Length != 0`. With null it dereferences and throws, and with an empty string it still calls DataGridInfo.Conv. It should use && so temp stays null and the existing FAIL path runs.

Related code gets the same treatment elsewhere. ToList must reject a colsize of zero, and hex parsing should use StartsWith(":") so an empty line stops the read instead of throwing. Tests should cover -serial without data, -useraddress 0, tag index 256, and empty and null tag values.